In the Word-to-PDF renderer, many auto shapes are drawn by path builders whose names describe some other shape. Can goes to a "scroll ends" builder, DownArrow to an "up arrow" builder, Chord to an "arc" builder, and the star shapes to "burst" builders named after a different point count. The drawing is correct, but anyone reading or fixing shape rendering is misled about which method draws which shape. Rename these builders after the Word shape they actually draw, with no change to the rendered output.

The shape switch in WordPdfRenderer maps each ComponentPro.Word.AutoShapeType to a method on shapePaths. Many of those targets have names unrelated to the shape they serve. Can calls CreateScrollEndsPath, Cube calls CreateFoldedCornerPath2, Bevel calls CreateFramePath, and BentArrow calls CreateBracePath. DownArrow calls CreateUpArrowPath, and DiagonalStripe calls CreateQuadrilateralPath. Yet each of these bodies starts by asking GetGuides for the matching shape type: GetGuides(AutoShapeType.Can), AutoShapeType.Bevel, AutoShapeType.DownArrow and so on. So the geometry is right and only the names lie. This is the cause of the confusion. Nothing is misrendered; the methods are just named for something other than the shape they serve.

The star builders are the worst case. Star5Point uses BuildStar10Burst, Star10Point uses BuildStar20Burst, and Star32Point uses BuildStar64Burst. Judging from the doc comment on the Star10Point builder, which says it gives a 10-pointed star, these names seem to count outline vertices rather than points. Reading "Star10Point → BuildStar20Burst" invites someone to "fix" a mapping that is actually correct.

My plan is a pure rename. Each builder takes its shape's name in a Get…Path form, matching the existing GetPlaquePath, GetPiePath and GetCornerPath: GetCanPath, GetCubePath, GetBevelPath, GetBlockArcPath, GetStar10PointPath, GetSnipDiagonalCornerRectanglePath, and the rest. I could instead leave the names and add comments at each switch case, but that keeps the wrong names visible at every other call site and in stack traces. I also don't want to restructure the switch or merge builders. This should be reviewable as names only, with every body left untouched. The snip builders already have doc comments describing the geometry, so the new names can be shape-based while the comments keep the detail.

Some details need care. The comment inside the BlockArc builder refers to "the same zero guard as in CreateBracePath", so it has to point at GetBentArrowPath after the rename, or it becomes a dangling reference. I also have to search the whole project for every other caller of the old names, since AutoShapePaths is partial and spread over several files. A missed caller would fail to compile, which is at least loud. For FlowChartAlternateProcess, FlowChartSummingJunction and FlowChartOr, I should confirm inside RoundedRectanglePath, CrossedRoundedSquarePath and CrossedRoundRectPath that they really request those shapes' guides before naming them that way. Probably they do, but I should check rather than assume.

Several mappings still look oddly named and need a separate look: UTurnArrow to CreateBorderedFramePath, CurvedDownArrow to CreateWavyEdgePath, Star8Point to CreateSixteenPointPath, UpRibbon to CreateScrollPath, and RoundSingleCornerRectangle to CreateSnipTopRectPath. I'll keep this pass to the set I can verify against their GetGuides calls and leave the others to be checked in the same way.

For tests, the main point is that output doesn't move. Rendering a document with each renamed shape type should produce the same path geometry as before, ideally compared point for point against a baseline. A cheap guard worth adding is a check that each switch case's builder calls GetGuides with its own AutoShapeType. That is exactly the invariant the new names now make readable, and it would catch a future mix-up.